The transaction test covers explicit Commit and Close, but not the case where a database object has AutoClose on and a statement runs with AutoTrans. In that case the statement's own transaction should be committed when the connection closes, leaving no open transaction. This needs a regression test so the behaviour is pinned down.

The existing test ends by committing, closing, and checking that Person holds 4 rows through a separate NDOManager statement. Nothing exercises AutoTrans and AutoClose together. Here, Update on a statement with AutoTrans opens its own transaction, and AutoClose closes the connection when the call finishes. If the close happens without a commit, or the transaction object stays attached to db, the delete would be lost or leave a dangling transaction. This path probably needs its own check against the connection-handling code.

I'll extend the same test rather than write a new one, reusing db and the known row count. I set db.AutoClose, create a DELETE for id 4 with AutoTrans on, and call Update. The assertions are that db.Transaction is null afterwards and that an independent count returns 3. Together they show the delete was committed and nothing is left open. The independent count matters because a count read inside the same uncommitted transaction could not show that.